When a PQDif record header is serialized without a checksum, the checksum bytes are left out entirely. The reserved words shift up and the written header comes out shorter than the sizeHeader it declares. Headers should always be written at their declared size, whether or not a checksum is requested.

Right now the serializer appends checksum.ToBinary() only when NeededCheckSum is true, and otherwise skips the slot. The loop over auiReserved then runs straight on, so every later field sits one word too early. The constructor comment even calls this out. Any reader that trusts sizeHeader, or expects the reserved words at fixed offsets, will then misparse the record.

I could drop the flag and always write checksum. But the comment says the checksum is only stored, never computed, so a caller who turns checking off may not have set it. Writing a literal zero UINT4 in the else branch keeps the layout fixed and honours the flag. I also need to rewrite the constructor comment to match. A test should serialize the same header with the flag true and false and check that both byte arrays have the same length, that this length agrees with sizeHeader, and that the checksum word is zero in the false case. Other callers may rely on the old shorter output, so that still needs a look.